Uploading a zip archive skips the upload rules. The archive is unpacked and its entries are stored even when an entry's file type is not allowed by the request's RuleCode, or an entry is larger than the rule's size limit. Each entry should be checked against the same rule that governs normal uploads.

Today UploadZipFileAsync opens the archive and goes straight into the foreach over archive.Entries. It never checks the request against a rule, so the limits that apply elsewhere don't apply here. I'll call CheckCommonRuleAsync first and return its message on failure. Then, before any entry is saved, I'll reject the whole upload if any entry fails CheckExtension against ruleResult.Data or has a Length above MaxLength. Checking everything up front is better than checking inside the loop, which would leave a partial upload behind. Directory entries have an empty Name, so they are skipped in the extension check. I'm reusing the existing failure messages "规则不支持该文件类型" and "文件大小超过限制".

Existing zip tests now have to pass a RuleCode. The test fixture also needs a helper that builds a zip from arbitrary byte content. The new test should put one valid entry next to one bad entry and check that the whole call fails with the matching message.